Two page headings in the designer file are off. The Quick Start page header reads "Quick Start Setting" where it should be the plural "Quick Start Settings". The backend server page (the one beside GTSRI) is titled "Server Registration Information", which does not match the wording used for that section elsewhere. It should read "Backend Server Register Information". The descriptive label to the right of each heading has to stay clear of the longer text. Otherwise the two will crowd or overlap.

Each page header is a pair of labels. A bold Arial 9pt title sits at x 12 with a fixed width (label54 and label232), and a 600-wide description label (label230 and label231) starts just to its right on the same row at y 14. The title widths are hard-coded: 125 for "Quick Start Setting" and 200 for "Server Registration Information". The descriptions start a few pixels past the title's right edge, at 143 and 218. So any change to a title's text also means resizing the title and moving its companion label. If I don't, the longer bold text gets clipped or runs into the description.

I'll keep the fixed-size layout rather than switch these labels to AutoSize or a FlowLayoutPanel, because every other page header in this designer probably follows the same pattern. I widen label54 to 130 and move label230 to 148. I widen label232 to 230 and move label231 to 248. Those values keep a gap between each title and its description. The exact pixel widths are estimates for bold 9pt Arial and should be checked visually in the designer, since the text could still clip at higher DPI. Nothing else on these pages needs to move: y positions, TabIndex and the description sizes stay the same. No automated test reads these label texts. A quick manual look at both pages is the real check, making sure the full heading shows and does not touch the description.